Clicking 记账 in the bookkeeping form fails with an error when no room resolves for booking, for example when no room is selected. The click should simply do nothing in that case, so no error surfaces and nothing gets written.

In 记账_Click I take the room from 记账房间() and immediately use it. I index Room("ID") in the lookup of the leased record in tb_RentManage and Room("GroupID") in the tb_HousGroup floor lookup. After that I generate a new serial through GenerateID. When 记账房间 returns Nothing, the first index throws, so the user sees an error instead of a quiet no-op. My plan is to return as soon as the room is Nothing, before any lookup and before Vars("Serial") gets a fresh ID. That way a failed click does not use up a serial number.

I could instead guard each lookup, or check Rent for Nothing further down. Neither fixes the cause: nothing after this point makes sense without a room. Whether 记账房间 already shows a message of its own still needs a look, so I add none here. A test should click 记账 with no room resolved and check that no tb_Bill rows appear and Vars("Serial") is unchanged. The normal booking path should still write one serial across the selected lines.